The client networking code calls the server with bare numbers for message type and command, for example 2 and -1 when announcing a connection and 2 for adding a player. This makes the handshake hard to read and easy to break if the protocol values change. Client send and receive paths should refer to the shared protocol definitions, so that they stay in step with the server.

Right now TCPClientLogic announces the connection with Write(2, -1, 0). In TCPClientNetMessageUtil, MessageReceived already checks model.type against NetProtocol.CONNECT but then switches on case -1. It replies with Write(NetProtocol.SYNC, 2, selfInfo), and the SYNC branch handles case 2 to create the ghost player. So some of the code is symbolic and some is magic numbers, and nothing links the -1 or 2 to what the server expects. The server side already builds its connect message with GameProtocol.CONNECT_CONNECTED, so the client should use the same names: NetProtocol.CONNECT with GameProtocol.CONNECT_CONNECTED for the handshake, and GameProtocol.SYNC_ADDPLAYER for the add-player send and case. I'm doing the same sweep in DynamicBase and the server logic and util (SYNC_TRASFORM, SYNC_DESTROY, SYNC_DYNAMICSTATE, OFFLINE), plus the curState comparisons against CurState. I'm keeping the spelling of SYNC_TRASFORM as it is.

This is a pure rename. The wire values must stay identical, so I need to confirm that NetProtocol.CONNECT is 2 and GameProtocol.CONNECT_CONNECTED is -1. The switch cases need these to be compile-time constants, not static readonly fields. I also need to confirm that SYNC_ADDPLAYER is 2. The useful test is that a client still gets its ID, sends its PlayerInfoData, and triggers ghost creation.